ThreadManager's task queue breaks when background threads enqueue work while the main thread drains it. Copying and removing entries races with those additions, so tasks can be lost, run twice, or the copy can throw. Draining must stay consistent while other threads keep adding tasks.

In Update, once a task is found, ThreadManager snapshots Tasks with ToArray, runs each task, and then calls Tasks.Remove on it. Tasks is probably a plain List that worker threads append to. ToArray and Remove touch the list with no synchronization, so a concurrent Add can resize it mid-copy or mid-remove. That corrupts the list or throws. Whatever code adds tasks must take the same lock. I still need to check where tasksLock is declared and make sure every Add and count check uses it.

I take the lock only around the snapshot and around each Remove, not around the whole loop. That way task() runs without the lock held. A task that enqueues more work, or blocks on a worker that is trying to enqueue, cannot deadlock, and producers are not stalled while tasks run. Remove deletes the first matching delegate, so duplicates still behave as before. A test should enqueue from many threads while the main thread drains, then check that every task runs exactly once and nothing throws.